The main editor window's methods that take records from the add dialogs have vague names: ApplyResult, ApplySlot, ApplyPendingRecords, ApplyPackage, AddRankRecord and AddTeamRecord. Nothing in these names says which dialog or what kind of entry each one handles. They should be renamed after what each one adds (name, player, staff, club, scout, physio) so that callers and doc comments read clearly.

In PlayerRegistrationForm, the staff dialog builds a scout, physio or coach record and puts it in pendingRecords. It then calls ((MainForm2)owner).ApplyPendingRecords(). That method looks this window up by name among the open forms and appends its records to the files. The name ApplyPendingRecords only says that something pending gets applied; it doesn't say that staff is being added. Its siblings have the same problem: ApplyResult is for names, ApplySlot for players, ApplyPackage for clubs, AddRankRecord for scouts and AddTeamRecord for physios. I'll rename all of them in MainForm2 after what each one adds, and make the renames purely mechanical, with no change in behaviour.

In this file, the call and the class summary both need to say ApplyAddedStaff. The summary must still note that the window has to stay open, because the lookup by name is unchanged. The other callers need the same update: CityEditorForm, AppResources, MainForm and the StaffEditorForm lambdas. I'll leave the dialog's own record types alone. No test is needed beyond a successful build and confirming that adding a staff member still writes its records.